The engine speed (转速信号) and throttle opening (油门开度) curves in the local player show wrong values. Raw CAN readings are scaled the wrong way, so the plotted rpm and pedal percentage are badly off. Both should show real physical units in the curve view.

When the view builds curve items from CAN frames, it divides the tachometer raw value by 125.00 and the pedal raw value by 0.04. These look like scaling factors that were turned upside down. A raw rpm value divided by 125 comes out far too small. A raw pedal value divided by 0.04 comes out 62.5 times too big, so it almost always hits the clamp. The intended resolutions seem to be 0.125 rpm per bit and 0.4 % per bit, so I multiply by 0.125 and by 0.4. I keep the existing clamps as they are: rpm above 8032 becomes 8031.875, and pedal above 100 becomes 100.

I leave the speed case and the other signal cases alone, though it would be worth checking whether any of them have the same inverted scaling. A test should feed known raw values into the parsing path and check the results. For example, a tachometer raw of 8000 should give 1000 rpm, and a pedal raw of 250 should give 100%. It should also confirm that the clamps still cap values that go past the limits.